A turret's hell-fire boost can be set off again while it is already running, or while the turret is upgrading. The damage multiplier then stacks, or it is undone on the wrong level, and the damage stays wrong for good. Damage should always return to its base value once the boost ends.

Today `HellFire` in `ParentFireCreacker` checks only `hellFire >= 100`. It then multiplies `damagePerLevel[levelIndex]` by `multiDamageHellfire`, and `HellFireReset` divides the entry back out. If the button is pressed again during a boost with the charge still full, the entry is multiplied a second time but divided only once. If the boost starts while `isUpleveling` is set, `levelIndex` can move before the reset runs, so the division lands on a different entry. `UpLevel` already refuses while `isHellFiring`. The matching guard is to make `HellFire` refuse while `isHellFiring` or `isUpleveling`. That is simpler and more robust than remembering which index was boosted and restoring it. I'll also reword the comments so they state both guards.

The turret test should pin both cases. A second hell-fire tap mid-boost must leave level 1 at 5, not higher. The tap adds time, so the later wait shrinks so the boost still ends where the existing asserts expect. After the boost, damage is back to 2.5. Tapping hell-fire during an upgrade must not start a boost. After that, entries 1 and 2 must read 2.5 and 3.